The worm-gear doc comments call the modified tooth thickness "變更歯厚". They use the traditional/Chinese form 變 where Japanese writes 変, so they don't match the rest of the file. The related calculation class has Chinese-language comments mixed into its Japanese documentation. Please make these comments consistent, correct Japanese, so the XML docs read cleanly and terms are searchable in one spelling.

In this file, the XML doc comments for De_Sn (its returns tag), De_San, De_Sbar and De_Dm (each a param tag for _sn) describe the modified tooth thickness as 變更歯厚. The 変 spelling is already used elsewhere in the same comments, for example "変更後の軸方向歯厚" in De_San's returns. This is probably the same Chinese-input slip that left simplified-Chinese comments like 基本项目的计算, 齿厚项目计算 and 值 in the calculation class, which I'm converting to Japanese (基本項目の計算, 歯厚項目の計算, 入力値, 結果に対するコメント) in the same pass. The mixed spellings make a search for 変更歯厚 miss these four tags. They also look sloppy in IntelliSense.

The fix is to change 變 to 変 in those four tags and nothing else. The method bodies and signatures stay as they are, and so does the cos(gamma) axial-to-normal conversion, so behaviour cannot change. I'm not renaming the _sn parameters or rewording the descriptions. The only goal is to get the Japanese right. No test can meaningfully cover comment text. The check is that the build still produces valid XML documentation and that a search of the project for 變 and the simplified-Chinese terms comes back empty. Other files may still need a look for the same characters.